The LTE burst collection in Agilent.Vsa.Instrument does not expose the operations callers expect from it: adding a new burst, removing one by index, and clearing all bursts. Its typed indexer also depends on Medium imports. It should offer these members with a typed index lookup, like the sibling collection classes.

Today the LteBurst collection has only a typed indexer, and its getter returns `Item(index)` directly as an LteBurst. The other collections (OFDMA zones and bursts, limit lines, limit tests, OFDMA frames) are getting the same treatment. This suggests the base `Item(int)` no longer returns the concrete type once the `Medium`, `Medium.Display` and `Medium.Pov.Visa` usings go away. So the indexer needs an explicit `(LteBurst)` cast. A wrong element type would then throw InvalidCastException instead of failing at compile time.

I add `NewBurst()`, `Remove(int inx)` and `RemoveAll()` as virtual members that throw NotImplementedException. This gives the type the expected API surface and lets subclasses or a later pass fill in the behavior. I match the siblings rather than inventing a different shape. A test should pin that indexing returns an LteBurst and that the new members exist with these exact signatures. The `System.Windows.Forms` using stays. Other collections already get the same cast.